The per-file compile and project info type is reached through the container name NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. That name says nothing, and it appears at every place that holds project entries: the close-project path in AppShell, the workspace trees, the property pages, the error list, and others. A reader cannot tell from a declaration what kind of object it is. I want every reference to use a container name that says these are compile results, with no change in behaviour. The renamed type must be used the same way everywhere so the solution still builds.

In the close path of AppShell, when closeEditorFiles is set and the close has not been cancelled, the code copies the entries of the ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC dictionary into a local list. It copies all of them when projectName is null, or only the entry for projectName when that key is present. It then walks the list from the end, calling CAHFCCNPAALMIGGBFGCCMDIAKEKFNCFIAGJD for each one. Further down, when closeType is not the default, it replaces that dictionary with a fresh one built on GmsManager.Base.stringComparer. In every one of these places the element type is written as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo.

The problem is readability, not behaviour. The qualifying name of CompileFileInfo tells nobody what it groups, and it is spelled out at every declaration, generic argument and cast. I am renaming the container to CompileResults. That states what it holds, and it matches the nested type's own name.

I want to keep this to a mechanical rename. I could add a using alias in each file or rely on a namespace import and write a bare CompileFileInfo. But that spreads the fix unevenly, and it can hide which CompileFileInfo is meant if another type of that name exists. Writing CompileResults.CompileFileInfo at each site keeps the fully qualified style the surrounding code already uses. It also makes the search-and-replace easy to check. I leave the other unclear names alone here, such as ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC and the method names. Mixing renames would make the change harder to review.

In this file there are four places to update. The list declaration and its constructor share one line. Then come the foreach over the dictionary values, the local inside the reverse loop, and the generic argument of the replacement Dictionary. The replacement must keep the string comparer argument and the closeType guard exactly as they are. Otherwise key lookups such as ContainsKey(projectName) could change case sensitivity. The reverse walk with RemoveAt(w) and the call that passes closeType == GmsManager.CloseProjectType.CloseProject stay the same.

Outside this file the same type appears in the workspace trees code and in the property pages. There it shows up as a parameter of NAGABBKAKDKJJDNIIPOKONECBKJFANLKBAHO, GPFANFDMDOCPKACHNJHMJJBJHFMIALLPGONC and UpdateBaseFileHeader, and as a cast in AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF. It is also in the error-list code, the result-file opener, the workspace loader, and the logging helper that casts its context object. The definition itself has to be renamed as well. I still need to check for any reflection, serialization or string-based lookup that names the old container, because the compiler will not catch those. The cast in the logging helper is the place where a missed rename would turn into a runtime failure instead of a build error, if the object type ever came from somewhere unexpected.

No new behaviour needs a test. The useful checks are that the solution builds with no remaining references to the old name, and that closing a single named project and closing all projects still empty the project dictionary as before. The reset dictionary should keep the same key comparison, so a lookup whose key differs only in case behaves as before.